Two problems in the Dictionary screen. In edition 1 the template tree loads no templates, because nothing asks for them, so users cannot open any report. Edition 1 should list the report templates the way edition 2 does. Also, running a statement that returns no rows, such as an UPDATE or DELETE, in the query grid should leave the grid empty, not fail.

When TreeGroup is still empty, the loader builds one batch. It always starts with the SYS_GROUP select, and the code reading it expects groups in result set 0 and templates in result set 1. Today the template select is added only for VerID 2 (report templates, TEMPLATETYPE=1) and VerID 3 (all templates). For VerID 1 the batch probably holds just the group select, so result set 1 is missing. That either throws or leaves the tree with no templates. I'll make edition 1 share the VerID 2 branch with an OrElse. Copying the query into a separate branch would let the two drift apart. I'll note in the comment that editions 1 and 2 list only report templates, and check whether any other VerID is still missing a branch.

In the query grid, Rs.ReaderResult is probably Nothing when the statement returns no result set, so calling ToObjectList on it throws. The fix is to assign grd.ItemsSource only when ReaderResult IsNot Nothing. The grid is still created, given its margin and added to GridQY, so the user sees an empty grid and the statement has still run. A test should cover three cases: VerID 1 shows only TEMPLATETYPE=1 templates in their groups, VerID 3 is unchanged, and an UPDATE run in the grid gives an empty grid with no exception.